Buying a key item from the key item purchase popup sends the shop purchase request under the wrong packet ID, a cash-related value instead of the purchase request's own ID. The purchase probably never reaches the right handler, so it silently fails. It should go out as a proper shop item purchase request.

In KeyItemBuyPopupDlg, the purchase path calls NFlatBufferBuilder.SendBytes for GS_SHOP_ITEM_PURCHASE_REQ. The first ID it passes is ePACKET_ID.PACKET_PS_CASH, and the second is ePACKET_ID.GS_SHOP_ITEM_PURCHASE_REQ. The body is the item kind and current count. Other SendBytes call sites across the project are being brought into the same shape, with the request's own ePACKET_ID first. Examples are GS_CARRIER_REPAIR_REQ, GS_GUILD_FUNDS_DISTRIBUTION_REQ and GS_DAILY_EVENT_DATA_GET_REQ. So PACKET_PS_CASH in the first slot is probably why the server does not treat this as a purchase. The fix is to pass GS_SHOP_ITEM_PURCHASE_REQ there, matching the FlatBuffers type being built.

I leave the second argument and the packet body as they are. The second slot still names the REQ rather than an ACK. A few other call sites do the same, such as CraftItemPopupDlg and CraftMaterialGridItem, so that slot is worth a separate look. The popup closes right after sending without waiting for a reply, so a mismatch never shows up in the UI. A test should capture the outgoing packet and check that its ID is GS_SHOP_ITEM_PURCHASE_REQ and that the item kind and count are unchanged.